In the auxiliary calculation table (row 50 of the column-width table), the first four data columns have a width of 0, so they are effectively invisible in the grid. They should show at a narrow, readable width so users can see those values.

dgvColumnWidth builds one width array per form, indexed from 1 with slot 0 unused. For index 50, the auxiliary calculation table, it uses a hand-written array whose slots 1 through 4 are 0 and whose slot 5 is 50. Every other table gets 50 for column 1, 300 for column 2, and then 100 or 140 depending on frmLayout. A width of 0 hides columns 1–4 of the auxiliary table, which is why they cannot be seen. I set those four slots to 50, matching slot 5 and the usual first-column width elsewhere. Slot 0 stays 0 because it is never used. I leave the later widths (90, 90, 200, 120, 150) alone.

I keep this as a literal change rather than deriving the widths, since the row is deliberately special-cased. The array length stays at 11, so it still lines up with the column headers for row 50. Any code that relies on zero width to hide these columns on purpose still needs a look. A test should check that dgvColumnWidth[50][1..4] are all non-zero.